Across the UI scripts, the code uses inconsistent, noisy idioms. Scene lookups use the untyped FindObjectOfType with casts. Some loop variables have misleading names, such as "sprites" for image slot handlers. One boolean comparison carries a redundant ternary, and a few identifiers are misspelled. I want these cleaned up so the code reads clearly and consistently, with behaviour left exactly as it is.

This file looks up CameraCommon in Start and DataHolder in LoadVisualScriptSystem. Both use the non-generic FindObjectOfType(typeof(...)), one with a hard cast and one with "as". The generic FindObjectOfType<T>() returns the typed result directly, and the existing null checks that follow still handle the missing-object case. When clearing detailContent, the code collects ImageSlotHandler components into a variable named "sprites". That reads as though it held Sprite objects, and it sits right beside a loop over detailSprites that really does iterate sprites, so I rename the collection and loop variable to slots. The option-loading code writes "== 1 ? true : false", which is just "== 1".

None of this should change runtime behaviour. The loop still calls DestroyImmediate on each handler's gameObject, and the PlayerPrefs key and default values stay the same. The same cleanup runs through the sibling scripts. Those cover the generic lookup, clearer local names, removed redundant float casts, and spelling fixes like InteractableEnable, OnRemoveUnitName and eventHandler. Renamed private methods and parameters need every reference updated. It's probably worth checking whether anything binds to them by name, for example through inspector events. A quick smoke test should confirm that option toggles load their saved state and the detail slots rebuild correctly.